In the AIMsg message box, the keyboard does not act the way users expect. With a button focused, Escape probably does not close the box, and Enter is described as always giving OK, even for Yes/No. Escape should give Cancel whatever button has the focus, and Enter should press the focused button, such as Yes.

The form hooks dnmfMessage_KeyDown, which maps Keys.Return to OK and Escape to Cancel. The comment says that holds whatever button set is shown. But KeyPreview is never set. So once a button has the focus, the key goes to the button and probably never reaches the form's KeyDown. Escape then likely leaves the box open. Enter is already used by the focused button before any form handler runs. The current test hides this because it calls the form's OnKeyDown directly through reflection, which skips the real routing. Turning on KeyPreview on fMessage lets the handler see Escape while a button is focused. I keep the handler's mapping as it is. Enter on a focused button still presses that button, so the OK branch only applies when no button has the focus. I am rewriting the handler comment to say this and no longer claim that Enter always gives OK.

The test has to send the key the way the message loop does. It first tries the ActiveControl's PreProcessMessage with a WM_KEYDOWN, then falls back to its WndProc. If the key leaves the box open, a follow-up step answers it with bwsNO, so a wrong result shows up as No instead of a hang. The test should check that YesNo plus Return gives Yes. It should also check that Escape gives Cancel, using YesNoCancel so a box that stays open would show No rather than Cancel.